When mail goes through the Send helper, only the To recipients receive it. Anyone set in the message's CC or Bcc is silently left out. Carbon-copy and blind-copy recipients should get the message too. Otherwise callers believe people were copied when they never were.

Right now Send builds a request from the MailMessage. It sets the Secret, then To from mm.To.ToString(), then Subject, IsBodyHtml, the Body element and the attachments. The doc comment says outright that From, CC and BCC are not sent, so the gap is a known limitation, not an accident. To close it I add CC and Bcc attributes in the same way as To, using mm.CC.ToString() and mm.Bcc.ToString(). Those give a comma-separated address list, or probably an empty string when the collection is empty. I also update the summary so it says only From is still dropped. I leave From alone because the sending service probably picks its own sender.

The receiving service must also read the new "CC" and "Bcc" attributes and add them to the outgoing mail. That is the other half of the work, and it should treat an empty value as no recipients. I still need to check how it splits the list and whether it copes with display names. A test should send a message with CC and Bcc set and check that the request carries both lists unchanged. It should also check that a message with neither still sends to To only.